The endianness check for the last fitted ID only treats a value as byte-swapped when its timestamp falls between 2013-01-01 and 2025-01-01 UTC. Data written from 2025 onward is no longer recognised as swapped and gets misread. Detection should keep working for any timestamp up to the present.

The code takes the low 32 bits of lastFittedID as swapCheckValue. It sets wasSwapped when that value lies between 1356998400u (2013-01-01) and 1735689600u (2025-01-01). That upper bound was a fixed date, so it has quietly gone stale. Any ID stamped in 2025 or later falls outside the window, wasSwapped stays false, and the swapped-endianness handling that follows never runs for that data. Moving the constant forward to a later year would only postpone the same failure. I would rather bound the range by the current time, using DateTime.UtcNow converted through ToLastFittedIdTimeStamp. That extension probably already exists in the project, but I still need to check that it returns the same unsigned seconds-based value the constants use, so the comparison stays like-for-like.

One edge case is an ID stamped slightly ahead of the local clock. Under this check it is not treated as swapped, which seems acceptable. The widened window also means a few more non-swapped values could land in range, and that risk grows over time. The comment needs rewording to describe the open-ended range. A test should feed in a swapped ID stamped after 2025-01-01 and confirm it is detected. It should also confirm that a value just past the current time, and one before 2013, are not detected.